The 540-entry array of averaged scan distances that ReadFit fills and the fitting code reads is called just `data`. That tells a reader nothing about what it holds. It should get a name that says it holds the averaged fit-scan distances, without any change in behaviour.

Today a field `double[] data = new double[540]` holds, per slot, the mean of accepted scan samples scaled by 1/1000. ReadFit clears it, sums into it and averages it. The measured-value lookups in this file index it at (angles[i] + 45) * 2, which the comment says turns 153 into 396 and 93 into 276. The name `data` is too generic in a view model that also handles replies, byte frames and scans, so reading the fitting code means tracing where the array comes from. I'll rename it to `fitScanDistances`.

This is a pure rename. The size, the index arithmetic and the clearing and averaging stay the same. Every use has to change together: the declaration, ReadFit's clear, accumulate and average loops, the doc comments that mention it, and both measured-value loops here. Any other references in the project still need a search. A compile is the main check, and an existing fit test should give identical results.